The code that rescales an OCR region from 300 DPI coordinates to the image's actual resolution casts the integer literal 300 to double on every line. This is noisy and hard to read. It should read cleanly while producing exactly the same regions as today.

For each of X, Y, Width and Height, the method divides the region value by (double)300, multiplies by xRes or yRes from image.Resolution, and rounds with Convert.ToInt32. The region values are probably integers. The cast is there to force floating-point division, because a bare 300 would make it integer division and truncate small coordinates to zero. Writing the divisor as a double literal, 300.0, gives the same double division with less clutter. Every computed value, including Convert.ToInt32's round-half-to-even behaviour, stays identical.

I also thought about pulling 300 into a named constant. That would touch more than this cleanup needs, so I leave it as a literal here. Nothing else has to change. A test should check that a region maps to itself at 300 DPI and is halved at 150 DPI. It should also check that odd coordinates that land on .5 still round the same way, confirming the rounding is unchanged.